Analytics events from the app go nowhere today. The GA helper methods for sending events, sending GA4-id events and reporting login state have empty bodies, and the pipe initialisation does nothing. Usage, core-function steps and login changes are never recorded, so we cannot see how the product is used. Every event should be forwarded to the analytics relay service that ships in the program's install folder. Core-function events should carry their function name, event type and step. Plain events should not. Action names should not repeat the category prefix.

Right now the helper only pretends to do analytics. `InitPipe(exeDir, exeVersion)` has an empty body, `SendGANew`, the string-based `SendGA(ga4ID, ...)` and `UpdateLoginState` are empty too, and the simple `SendGA(category, action, labels, ...)` overload forwards to the core-function path with `GACoreFuncName.Default` and `GACoreEventType.Default`. Every call site already reaches one of these methods, so nothing is wrong at the callers. The helper just has no transport, which is why no events arrive.

The relay is a separate process that the MsgSupportService client library talks to. I'll have `InitPipe` tell `MsgSupportClient` where that executable is, `Path.Combine(exeDir, "MsgSupportService.exe")`, so the client starts it from the program folder. Each send then builds a `GAPipeMsg` and hands it to `MsgSupportClient.Send`. I could have kept a pipe handle inside this helper, but the client already owns starting the process and writing messages. Keeping that in one place means the helper only maps our enums to a `GAInfo`.

The mapping has a few rules. The category goes over as `category.ToString()`. The action is `action.ToString()` with the `"{category}_"` prefix removed, because our `GAction` names embed the category and the relay combines them itself. `Label` is the first key of the labels dictionary, and the full dictionary goes as `Labels`. I use `labels?.Keys.FirstOrDefault()` so a null dictionary gives a null label instead of an exception. The message type depends on whether the event is a core-function one. If `funcName` isn't `GACoreFuncName.Null`, I set `CoreFuncName`, `EventType` and `StepNum` and send `GAType.CoreFunc`. Otherwise I send `GAType.Multi` with no core fields.

That choice is why the simple `SendGA` overload has to pass `GACoreFuncName.Null` with `GACoreEventType.Event` instead of the `Default` values. With `Default`, every plain event would be tagged as a core-function event with step -1. I need to check that `Null` and `Event` exist in those enums, or add them. The GA4 overload sends `GAType.GA4Id` with the raw strings. `UpdateLoginState` sends `GAType.Login` with `IsLogin`, plus pid, account and dimension. `isSync` and `isExit` are passed through so exit-time events can still block until delivered.

Other things to change: the using list loses namespaces that are no longer referenced and gains `MsgSupportService`, `System.IO` and `System.Linq`. The project needs a reference to the client library, and the relay executable has to be copied next to the app binary. `Pid`, `Account` and `Dimension` are presumably set by `UpdateGAInfo`, and I should confirm they're filled in before the first send. Tests should check four things. A category-prefixed action loses only that prefix. A null labels dictionary doesn't throw. `Null` produces a `Multi` message with no core fields, and any other function name produces `CoreFunc` carrying the step. `InitPipe` sets the service path under the given directory.